When a friendly match is arranged, the rival dropdown lists every team in the game. It should offer only the clubs from the club's current division, which makes picking a sensible opponent easier. Where no friendly context or division teams are found, the list stays unchanged.

Right now DropdownSpy patches SIDropdown.SetChoices through a private TargetMethod. It picks the first public instance overload with three parameters and, in its Prefix, only logs up to the first 15 choices. That log tells me what the choices look like, but I also need to see the binding tree around a dropdown to find where the division teams live. So after logging, the Prefix calls Probe, which walks the tree once per session. It stays inside the same try/catch, so the game's SetChoices still runs if the probe fails.

The filtering itself goes in a separate patch class. That class needs to target the same overload, so I make TargetMethod internal and reuse it rather than duplicating the lookup. The filter walks up from the selection node to a node named "friendly" and binds Team.Division.TeamStats.Teams. It keeps only the choices whose text matches a team there. With no friendly node, no binding, or no matches, the choices stay untouched. Tests should check the friendly-scope filtering and the untouched list under other scopes.